Two things on the in-game phone are broken. In the notes app, one press of Delete can remove several notes, because a key held for more than a moment keeps deleting on every tick. On the radio screen, pressing select does nothing, so a station can never be switched on from the phone. Delete should remove exactly one note per press, and select on the radio screen should turn the chosen station on. These bugs, and the existing "call the service contact to hear and pay a speed-camera fine" flow, need tests so they do not come back.

In the phone's input handling, the arrow, select and cancel inputs are all read with Game.IsControlJustPressed, so each one fires once per press. Delete is the exception. It is read with Game.IsKeyPressed(Keys.Delete), which stays true on every tick while the key is down. A real key press usually lasts several ticks, so the notes screen gets several Delete events from one press and removes several notes. The radio screen has a different problem. In the PhoneStates.RadioStations case, left and right move radioButton, but select is never passed to Phone_Radio_navigator, so nothing ever switches a station on.

For Delete I want the same just-pressed behaviour as the other inputs. There is probably no GTA.Control that maps to the Delete key, so I cannot simply switch it to IsControlJustPressed. Instead I keep a field that holds last tick's Delete state and fire only when the key is down now but was up before. That field has to be updated on every tick, even on ticks where another branch of the else-if chain wins. Otherwise a key that is still held could look newly pressed later. For the radio, I call Phone_Radio_navigator(keyEventArgs) when flag5 is set, before the left/right handling. I still need to check which KeyEventArgs the select branch builds, probably Enter, and make sure Phone_Radio_navigator responds to it.

The main edge case is holding Delete for several ticks: it must delete exactly one note. Backspace already has its own branch, and I leave it alone here.

The tests need the cellphone item in the inventory, or the phone never opens. The item's folder path comes from helper calls whose names are unclear, plus a section constant, so the test file has to import the sollatix namespace. The first test adds three notes, then moves down and holds Delete for four ticks. It pins the exact contents of scripts/SPPhone/notes.ini: two entries, EGGS and TEA, with empty NoteContent. That checks both the single deletion and that MILK is the note that was removed. The second test moves down, right twice and presses select to reach the radio screen, then presses select again. It expects "Radio station 1" drawn at 0.88,0.49.

The third test covers calls together with TrafficControl. A call lasts 6 seconds of real time, measured against callStartTime, so the test really sleeps a little longer than that before ticking. It seeds a fine of 300 and checks three things: the SDH notification shows "~r~300 REGISTRADO", the money drops by 5 for the first call, and a second call to pay drops it by another 315, which is probably the fine plus a fee. Finally it checks that the fines file then reads "SpeedCamera = 0".